The solar-noon test in the sun tests is brittle. It pins the azimuth to within one degree of due south and the position to a narrow band at one hard-coded minute. Small, legitimate differences in when noon falls can break it. The suite should drop this check.

SolarNoon_SunStandsSouth starts a Sun at 46.05, 14.5 at 11:04 UTC on 21 June 2024. It asserts that altitude falls in 66.9–67.9, azimuth in 179–181, Mode.Mode equals DayPhase.Day, Day is true and NotDay false, and Position falls in 49–51. The altitude band follows from the comment's 90 − 46.05 + 23.44. The azimuth band is the weak part. With the sun this high, azimuth sweeps through south quickly around noon, so a one-degree window depends on the hard-coded minute matching true solar noon almost exactly. The Position band probably carries the same sensitivity. Widening the windows would leave a test that no longer really proves "stands south", so I'd rather remove the whole test than keep a loosened version.

The StartSunAsync helper and MidnightSun_Tromso stay as they are. Other tests in the file may already cover the Day mode and the Day/NotDay flags. I still need to check that, so those flags don't lose coverage.